Across the event-provider classes, the Init methods give the same interface-ID value and connection-point temporary different names. Examples are tmp, tempGuid, tempIID, tempArray_riid and CLSID_EventSource. That makes the near-identical code harder to read and compare. I want consistent, descriptive names with no change in behaviour.

In this Init, a 16-byte array named tempArray_riid feeds new System.Guid. That Guid is stored in tempRef_riid, assigned to riid, and passed to FindConnectionPoint. The comment above the array already says it holds the interface ID, and the "temp" and "Array_" parts add nothing. The sibling providers are getting the same cleanup: the Guid becomes riid, the out local becomes connectionPoint, and loop counters named num become index. CLSID_EventSource in particular is misleading, because the value is an interface ID, not a class ID.

Here I only rename the array to bytes and update the one place that reads it. I leave tempRef_riid and the riid assignment alone to keep the change small, and I don't touch the byte values or the order they are passed in. The refactor has to preserve behaviour, so a test should pin down that the Guid built from the bytes, and the connection point it finds, stay the same. The other files need the matching renames.